The ship's teleport can put it outside the arena. The boundary walls are only one unit thick, and a teleport only checks for colliders where it lands. The player should always stay inside the arena, and the play area should keep its current size.

Today the arena's Wall Top and Wall Bottom sit at y = ±10 and are 1 thick. Wall Left and Wall Right sit at x = ±15.5 and are 1 wide, so the inner faces are at x = ±15 and y = ±9.5. A teleport only looks for colliders at its destination, so it can jump over a one-unit wall and land in open space beyond it. I could make the teleport sweep its path instead. Thickening the walls is simpler and keeps the teleport unchanged. I'm making each wall 10 thick and moving its centre outward so the inner faces stay exactly where they are. I'm widening top and bottom to 50 so they overlap the side walls and close the corners. This only holds if a teleport never reaches past 10 units, which I probably need to confirm.

In StageTests, I want a test that shows the inner boundary hasn't moved. Holding the move stick toward the top-right for a few seconds should leave the ship pressed into the corner. I'll assert x between 14 and 15 and y between 8.5 and 9.5, then release the stick before the aim checks.